Custom-field ORM types whose relation to a parent uses more than one field do not compile into correct foreign keys. Each foreign key attribute the type generator emits for a relation gets the same column order, so a child type that points at a parent with a two-column key cannot pair its fields with the parent's key columns in the right sequence. Multi-field relations, such as an invoice keyed by code and year, should produce foreign keys whose fields line up one-to-one with the parent key, in the order the relation fields are declared.

In the generator, the loop over OrmRelationClass entries whose child is the source type keeps a counter, innerId, that starts at 0 for each relation. It is passed as the second argument of every foreign key attribute emitted for the relation's fields. Nothing ever increments it; the existing comment even says so. For a single-field relation that is harmless, because 0 is the only position there is. For a relation with several RelationFields, every field claims position 0, and the ordering that should match each child field to its parent key column is lost.

The fix is small: innerId should count the relation fields, so I increment it at the end of each pass of the inner foreach over relation.RelationFields, after all the attribute-building branches for that field. Then the first field gets 0, the second 1, and so on, following the declaration order in RelationFields. I also rewrite the comment to say what the counter means now. Since innerId is reset to 0 for each relation, separate relations on the same child each start from 0, which is what I want. I considered deriving the order from the parent field's own key order instead, but the relation's field list already pairs child and parent names, so its position is the natural order and needs no lookup.

The placement matters. If any branch in the loop body leaves the iteration early with continue, that field would not advance the counter and the next field would reuse its position. I need to look over the long body between the loop head and its end to make sure the increment runs once for every field, or accept that a skipped field also skips its slot.

The existing compilation test only covers a one-field relation, so it cannot catch this. I extend the invoice fixture so the invoice has a two-column key: Code at key order 0 and a new Year field of type int at key order 1, probably what the fourth argument of FieldClass expresses. The line gets an InvoiceYear field, and the relation gets a second OrmRelationFieldClass mapping InvoiceYear to Year. The assertions on the line's ForeignKeyInfo then expect Fields to be InvoiceCode then InvoiceYear and NavigationKeyFields to be Code then Year, in that order. This is the sharpest check: with the counter stuck at 0 the pairing is not guaranteed.

I also want to cover a type that extends the invoice through ClassToExtend, since its link back to the extended type is built against the same two-column key. I add a CustomInvoiceExtra class that extends CustomInvoice and implements a small marker interface, IInvoiceExtra, defined in the test file. The test checks that the compiled type implements that interface, that its CustomInvoice property has the invoice type, and that registering it with ForceRegisterOrmType yields a single foreign key whose fields are CustomInvoiceCode then CustomInvoiceYear. Whether that extension path shares innerId or has its own ordering still needs a look, but the test pins down the result either way.

The rest of the test should keep passing as is: the invoice's collection foreign key to Lines, IsReferenced on the line's key, and the container lookup by type name. To add the extension class I build the class list once from InvoiceWithLines and pass it to Generator.CompileClasses in place of the inline call.